The result of GameData.Buy is stored under misleading names across the shop and play screens: "reminder" in some places and "price" in others, even though it is really the amount bought. Rename it consistently so the purchase checks read correctly and stop confusing people who maintain them.

In QUpgrade the upgrade path calls GameData.Buy(1, price) and stores the return value in a variable called "reminder". It then bumps the gun level only if that value is positive. Callers elsewhere treat the same value as a count. The clip purchase in QWES adds it to gunsBulletsClip, and QPlay adds it to clip and prop counts. QPlay is worse because it names the result "price", right next to the real price arguments. I'm renaming the variable to "bought" everywhere, because that matches how every caller uses it.

This is a pure rename. The conditions stay exactly as they are: "> 0" in QUpgrade, QUpgradeDefense and QWES, and "!= 0" in QPlay. I won't unify those comparisons here, because that would be a behaviour change and needs its own look at what Buy can return. The unrelated "array" in GameSniper.setPlayerPosition becomes "spawnPoints" for the same reason. No test should see any difference. Upgrade, defence and purchase outcomes should match the current behaviour exactly.